Two egg tests in the game's test suite each spell out the same setup by hand: load the room scene, step once, set the egg hatch timer, start the game, run a second, and pick out the single baby animal. Only the hatch time differs. This duplication makes the tests harder to read and invites drift as more egg tests are written. I want one shared way to enter the room with a tutorial egg of a chosen hatch time, with both tests behaving exactly as they do now.

Today AnEggCountsDownOffersTheSpeedUpJumpsWhenDoneAndHatchesAfterItsTaps and TheSpeedUpOfALongEggTimerShowsThirtyPercentOnItsBar each open with the same six steps. They call Host.LoadScene(1) and Host.Step(). They assign World.instance.timersEggHatch to a one-element array, 10f in the first test and 6000f in the second. They call World.instance.StartGame(), then Host.Run(1f). Last, they take Assert.Single of World.instance.babyAnimals. The first test keeps that egg. The second only uses its position to tap it. The varying part is just the seconds value, so the setup probably deserves a small static helper that takes the hatch time and returns the egg.

I'll add it next to the other static helpers such as RunUntilClock and give it a short comment: first entry into the room, tutorial egg hatching in the given seconds. The helper has to keep the exact order of steps. The timer array must be set after the scene has stepped once but before StartGame, or the egg would probably take the default timer. Keeping Assert.Single inside the helper means each caller still fails loudly if there isn't exactly one baby animal.

The second test can inline the call into its tap. That stays readable because the helper's name says what the egg is for. No production code changes. The test assertions also stay the same: the timer text ending in "00:10", the saved Egg0 and EggStart0 keys, and the progress-bar ranges. Those assertions are what show the refactor preserved behaviour. Other tests in the file that load scene 1 without setting an egg timer are left alone.